Backing out of the mission picker to the home menu leaves the sound and music toggle icons hidden, so players cannot change audio settings until something else restores them. Swiping right on the first mission also still steps back one more time, past the first mission. Going back should bring both icons back, and swiping right should stop at the first mission.

The back-handling branch that returns to the home screen resets the picker state. It zeroes the bG_Image fill, hides lvls_Detail and hides unLockMsg. It never reactivates soundImage or musicImage, which are hidden while a level detail is showing. So after escape the icons stay off. The simplest fix is to set both active in that same branch, next to the other resets. This keeps the restore in one place and avoids hunting down every path that hid them.

OnSwipeRight guards with level_Index>=1. That means at index 1 it still plays the swipe sound and drops level_Index to 0. Index 0 is probably not a real mission, since the first mission seems to sit at 1. I'll make the guard strictly greater than 1 and fix the summary comment to match. The test should swipe into a level detail, check that soundImage is hidden, press escape, and then check that MenuGO and both icons are active.